When an agreement's status is refreshed, the delayed follow-up update runs after the request has finished, and it depends on SharePoint webs that belong to that request. Once everyone has signed, that later update should still set the agreement to SIGNED and store the signed PDF under Signed Agreements.

Today the refresh handler schedules Task.Delay(ApiConfiguration.STATUS_REFRESH_DELAY).ContinueWith, and the continuation calls AgreementUtils.UpdateAgreement with the request's web and currentWeb. The reply goes out right away, and the continuation runs later on a pool thread. By then the request's webs are probably disposed, so the update fails. Its exception is never observed, and the signed PDF silently never arrives. My fix is to capture web.Site.ID before scheduling. Inside the continuation I open a fresh SPSite from that ID and open the agreement's web via agreementItem.SiteId, with both in using blocks. I pass delayedSite.RootWeb in place of the old web. This probably assumes web was the root. I choose this over awaiting the update inside the request, because that would hold the reply back.

The existing test only covers the first signer, where the agreement is still WAITING_FOR_MY_SIGNATURE. I extend it: refresh again, sign as alice, wait past the delay, then assert the status is SIGNED. I also assert that SignedPDFUrl starts with the contracts site's Shared Documents/Signed Agreements path, which shows the delayed update wrote both fields.